When the titles page is refreshed through its refresh form, the post does not reliably go back to the exact address the page was opened with, query string included. Device, mode and any other parameters must survive the refresh, and the address must still be valid when written into the page's HTML.

The serverBIOS.aspx page renders a form named refresh_page with method=post and an action attribute. I need to look at how that action is built. Probably it uses only the path, or a rebuilt URL that drops parameters like cidn and m, or it writes the raw query into the attribute without HTML encoding. Either way the post-back can land on a different view than the one the user was on, or produce broken markup. The fix is to use the whole requested raw URL, path plus query, and HTML-encode it once when writing it into the attribute. I should not rebuild the URL from the known parameters, because that drops anything extra the client sent.

The test has to pin down both parts: every parameter is kept, and markup characters are encoded. A normal browser or HttpClient would percent-escape a character like '>' before sending, which would hide the encoding problem. So the test opens a raw TCP socket and sends a request line containing note=a>b. It then checks that the form's action equals HttpUtility.HtmlEncode of the full page string.